The small chat line beside the lobby screen has two problems. It still shows the newest message from a player I have blocked, even though the chat window now hides that player's lines. It also cannot be tapped to go to the full chat. Blocked players' messages should never show in the small line. Tapping its button should open the chat window over the lobby, and only one chat window should ever be open.

Today, when a message arrives, ChatBoxControl clears NetClient's bChatNeedShow flag. It then takes the text before " : " as the name and passes the message straight to MsgRow.InitMsgInfo with no other check. The chat window's message control now skips lines whose name fails GAME.CheckBlockList for that chat type. Because the small line skips no such lines, a blocked player's text leaks through here. I will apply the same test: pull out the name, and if it is not empty and CheckBlockList says it is blocked, return before filling the row. The row then keeps whatever earlier message it had. System lines with no " : " have an empty name and still show. The flag is cleared before the check, so a blocked message does not wait to show later. For a whisper, the name part is "sender@target", the same string the chat window passes to CheckBlockList. Whether CheckBlockList handles that form still needs a look.

For the button, I will add a public click handler that the prefab's button can wire to. It loads UI/UI_Chat_S through ResManager and parents it under AnimateUI's transform with unit scale and zero position. It stores the result in lobby.Chatting. If Chatting is already set, it returns, so repeated taps never stack windows. The window opening on the last chosen tab is probably handled inside the chat window itself, and this needs a check. A test should cover three things: a blocked sender's line is skipped, a system line still shows, and a second tap opens nothing new.